Several view models start background threads through a copy-pasted try/catch wrapper that swallows exceptions the worker method has already logged and reported to the UI. We want that one behaviour defined once and shared, so the copies stop drifting apart. The save in Ver2207 should behave exactly as it does now.

Right now the save entry point in Ver2207 starts a background thread. Its lambda wraps ExcecuteSave(beforeCloseFormFlg) in try/catch and drops any Exception. The comment says ExcecuteSave has already logged it and raised EventSaveFailure. The same wrapper is repeated in the Ver2010 search, in several filtering workers, and in one class that has a separate RunFilterWorker method just for this. The copies differ in wording, and any change to the policy would have to be made everywhere. So I'm adding a protected static IgnoreLoggedException(Action) to the shared base view model, next to the EventDelegation helpers, and having every thread body call it.

For the save, the thread body becomes a lambda that passes a closure over beforeCloseFormFlg into the helper. I'm moving the Japanese comment to just above that line so the reason for ignoring the exception is still stated. IsBackground and Start() stay as they are. Behaviour should not change: exceptions still end at the thread boundary and do not crash the process. A test should check that a failing save still raises EventSaveFailure and does not end the process with an unhandled exception.